The profile import code in the ProfileManager is hard to read because of poorly named locals. The image-conversion preset is spelled "convertionPreset". The "Email Change Zip Extension" value lands in a variable called "sl". The text watermark count lands in "nwm". Someone reading the import logic has to work out what these hold. They also make searching for "conversion" miss the preset. I want clear, correctly spelled names for these locals. Import behaviour must stay exactly the same: the same settings read, the same defaults, and the same presets referenced and saved.

The importer declares one local for each preset at the top of the method. The image-conversion one is `convertionPreset`, misspelled. It is created with a fresh Guid and `Default()` is called on it. Two later branches fill it from the parsed profile. The first sets ConvertHC, ConvertI and ConvertTG to true and reads the type and "Trashold" keys for each, plus the dither and dither method keys for high color and indexed, or else clears all three flags. The second reads the three convert flags from their own keys and loads the details only when a flag is set. At the end the preset is passed to `profile.AddReference("image conversion", ...)` and to `NovaUtil.Instance.SavePreset`. Nothing is wrong with what runs. The problem is only that the name is misspelled, and a search for "conversion" skips every one of those uses.

Two other locals are opaque. `sl` holds the raw "Email Change Zip Extension" setting, and the code branches on whether it is null. `nwm` holds the parsed "Number of Text Watermarks" count and bounds the 0-based `twmIndex` loop. I'll rename them after what they hold: `changeZipExtension` and `textWMNo`. `textWMNo` matches the "TextWM" key prefix the comment mentions. The same kind of cleanup is happening in nearby files (`lbi` becomes `listBox`, `num3` becomes `wrapCount`, one throwaway `b` local goes away and another becomes `error`), so this keeps the naming style consistent.

I am deliberately limiting this to local identifiers. The code also suggests bigger fixes. The "Trashold" INI keys and the `TresholdHC`/`TresholdI`/`TresholdTG` properties are misspelled too. I leave the key strings alone because they have to match what existing profile files contain. The properties belong to the preset types in another component, and renaming them would spread to every consumer, so that probably deserves its own look. The "image conversion" reference name passed to `AddReference` also stays as it is, since it is a lookup key and not a variable. Pulling the repeated parser calls into helpers would also be a behaviour-sensitive refactor, so I'm not doing that here.

For edge cases, the renames must keep the null-versus-"0" distinction for the zip-extension key exactly as it is. When the key is missing, ChangeExtension is false and ExtensionText is set to empty without reading "Email Change To Extension". When the key is present, ChangeExtension is `!= "0"` and the target extension is read. The watermark loop must still start at 0, use a strict less-than comparison, and skip entirely when the count is zero or less. The comments around both blocks already describe this and stay accurate.

Everything else follows from the compiler. Every use of `convertionPreset` has to change together: the declaration, the creation and `Default()` call, both import branches, the `EnableImageConversion` check that ORs the three flags, and the reference and save calls at the end. Any use I miss fails to build, which gives a complete check. `sl` and `nwm` are each used in only a few places in one block.

A test should import one profile file per format path and compare the saved presets with what the current code produces. Each file should include conversion flags both on and off, a missing "Email Change Zip Extension" key next to one set to "0" and one set to "1", and watermark counts of 0 and several. The check is that the image-conversion preset is still attached under "image conversion" and saved, and that every field matches.